When a queue's closing-time row is set to a server-wide absence that has no end date, such as New Year, the row does not come out with an empty end date. Instead it carries a date that no one entered. The name, start date and empty times are taken over correctly, but the end date is not. It should stay empty, and it should stay empty after the group is saved and reopened. Otherwise a one-day or open-ended absence looks as if it has a real end date, and saving it would keep that wrong value.

When a global exclusion is copied into the exclusions table, the data-row code fills EndDate unconditionally with globalExclusion.End.Date, formatted with the invariant culture. For an absence stored without an end, End is probably DateTime.MinValue, so the row gets that minimum date as text instead of nothing. The existing test tolerated this: after picking the New Year absence it compared the row only with index 2, the end date, skipped. Start time and end time already come out empty for such an absence, so only EndDate is affected.

The fix belongs at the point where the row is filled. If End equals DateTime.MinValue, I write string.Empty; otherwise I keep the current formatting. I could instead clear the bad value later, in the date picker or when saving. But then every consumer of the row would have to recognise the sentinel, and the wrong value could still reach storage. Treating MinValue as "no end" here matches how the missing times are already shown as empty. Absences that have a real end date, like the company party, go through the same formatting as before.

The test needs to pin this down fully. The New Year row should equal the full five-field array with an empty end date, with nothing skipped. The group should then be saved as "Holidays", reopened, and the row checked again, so the empty end survives a round trip through storage. After that the test switches to the company party and saves and reopens, as it does now, but with a plain click. Because the page is reloaded between picks, the drop-down's control name may change, so I stop caching it and look it up through Name on every post, using a small Pick helper.